The menu view model no longer builds because it still uses enum member names that have since been renamed. The delete command for a selected group and the icon/list view toggle need to point at the current names. Only then can the workstation menus compile and work.

The delete-object command picks a UserManagementObjectAction from the type of SelectedObject. A RestUser maps to DeleteUsers, and anything else maps to DeleteGroups. The view toggle sets ViewStyle to ViewStyle.Icons or ViewStyle.List, depending on whether menu.Id equals MenuItems.ViewAsIcons. Both enums have probably been renamed elsewhere: the group action is now DeleteGroup, and the view styles are now AsIcons and AsList. That would leave these references dangling. A sibling menu view model has the same ternary, written there with ViewStyle.Icon, and it is being moved to AsIcons/AsList too. That suggests the rename is real and not something to paper over locally.

I'm only swapping the names in place. The logic stays exactly as it is: the user/group branch, the ViewAsIcons comparison, the message sent with WindowId, and the try/catch. I should still search for any other uses of the old names across the project. A test should check two things: that deleting a non-user object sends DeleteGroup, and that choosing ViewAsIcons versus another view item yields AsIcons versus AsList.